The paged search loop crashes with a null reference when a page request returns no data table, when it should simply stop paging. The search request is also built against a hard-coded "REPOTING" entity instead of the class's configured entity, so it can query the wrong entity.

The paging loop reads dt.Rows.Count right after each request and stops once a page has fewer than 100 rows. If the response yields no table at all, dt is null and that check throws instead of ending the loop. I want a null table treated like a short page, meaning the last one. So the break condition gets a null test before the row count is read, and page is never advanced past an empty response. A test should fake a request that returns null and confirm the loop ends cleanly with whatever rows were already collected. A second test should confirm that 250 matches still come back as pages of 100, 100 and 50.

The request builder passes the literal "REPOTING" to AddEntity. That looks like a misspelling, and it also ignores SMEntityName, which the class probably defines for exactly this purpose. Using SMEntityName keeps every search aimed at the entity the class represents. I still need to confirm that SMEntityName is set wherever this builder runs. A test should check that the entity name in the outgoing document matches it.